The anonymous-header marker attribute is tied to a header-attribute base class, which probably comes from an HTTP client library. This couples our claims code to that library's attribute type. The attribute should stand alone and still give callers the formatted anonymous header string.

Right now AnonymousHeaderAttribute derives from HeadersAttribute. It passes the string built from MyBravavelHeaderName and AnonymousValue to the base constructor, so the header lives inside the base class's state. The XML docs already point to Attribute through the seealso tag. I want the class to derive from Attribute directly. The simplest way to keep the data is a read-only Header property, set in the parameterless constructor, holding the same "name: value" text. Keeping one string property matches what the base took, so the formatting stays exactly the same.

Anything that relied on the base type has to be updated. That probably means the library scanning methods for HeadersAttribute, and any other files that read the header value. Those readers now need to look for this attribute by its own type and read Header. AttributeUsage stays Method-only. A test should reflect on a marked method, find the attribute, and check that Header equals the constant name, a colon and space, and then the anonymous value.